The graph's zoom-to-selection tool has no test covering how it behaves on a live, tracking graph. A user who picks the tool and drags a rectangle inside the top band should get both the time axis and that band's value axis narrowed to the dragged area. Time tracking should stop so the zoomed view is not pulled away by new data, and Resume should bring tracking back. This should be pinned down, and the button clicks it causes should show up in the toolbar click record like every other button.

The toolbar test already clicks ZoomToFit, Pause, Resume and ZoomIn, then toggles the grid, legend, markers and cursor. It checks a list of "name:checked" strings collected from the toolbar's click events. Before the grid step, the time axis spans 60 seconds (Span times 86400) and XAxes[0].Tracking.Enabled is true. That is the right place to exercise ZoomSelectionButton: the graph is tracking, and we know the state it starts from.

I click ZoomSelectionButton, then record the starting bounds of XAxes[0] and YAxes[0] as Min and Min + Span. I take YAxes[0] to be the top band's axis. Then I press button 1 at two fifths of the plot width and one tenth of its height, move to three fifths and three tenths, and release. The rectangle stays inside the upper part of the plot and well away from the edges. I check that tracking is now off and that both axes lie strictly inside their old bounds. Strict comparisons show that a real zoom happened, not just an unchanged or refit view. Checking the band's axis, and not only time, shows the selection acts on the band it was drawn in.

Afterwards I click ResumeButton so tracking is back on before the grid, legend, marker and cursor checks and the later ClearAllData fit. The expected click record then gains "ZoomSelectionButton:False" and a second "ResumeButton:False" between "ZoomInButton:False" and "GridButton:False". False there means the selection button does not stay checked. Other related work goes on beside this test: a Mono fix that re-adds the active graph to its panel, and a load-before-window test. Those do not change this test's sequence.